The test suite never runs the append, summary and split jobs end to end. A job built in the manager should be saved in the system file and run by the job manager the way the server manager runs it, and the resulting CSV read back. Tests should cover appending two headered files into one file, summing two items by one key, and splitting records by key into numbered files. They should also check that a parameter file naming a missing source returns the documented error code and message. Without these tests, the handoff between the manager side and the file-processing executable can break silently.

This test class already starts processes under mono and checks their exit codes. One existing test waits up to 60000 ms and expects exit code 3. What it lacks is coverage of the data path. Nothing builds a CAppendInfo or CSummaryInfo, hands it to the job manager, and looks at the file that comes out. The other test file exercises the transform executable directly with hand-written ini files. That proves the engine works, but not that the manager's job objects write parameters the engine reads correctly.

My plan is to add a helper that runs a job the way the server manager does. It builds a system file with MakeSystemFile, passing the job in the second job array, and saves it to s.PathSystemFile. It then launches mono on s.PathJobMngr with the arguments "SvrMngr", the job's FuncKind, its JobID and 0. I set MONO_IOMAP=all so path case and separators behave, assert that the process ends within 60000 ms, and return its exit code. For the append and summary cases this beats calling CFileProc.Main in-process, because it also covers the job manager reading the system file. For the split case, and for the error case, I call CFileProc.Main directly with a parameter file from CreateParamFile. That keeps access to the parameter file afterwards, so GetOutputFileInfo and GetErrorInfo can read back what was written.

The input files have to be Shift-JIS, since the headers and values are Japanese. A Csv helper writes the rows with code page 932, CRLF line endings and a trailing newline, and a Lines helper reads them back the same way. Encoding 932 may need a code-pages provider on some runtimes. Under mono it probably resolves, but that is worth watching if the tests fail on encoding.

The test expectations follow from the data. Append with a header row should keep one header and concatenate the records: コード,名前 followed by 1 through 4. Summary keyed on column 1 and summing 3 and 4, with ExportSummaryCount NOT_EXPORT, should yield 支店,売上,数量, then 大阪,200,2 and 東京,400,4. That order matches the ordinal key ordering the engine tests rely on. The split test uses CONSECUTIVE naming with the base name 店, so it should produce 店1.csv and 店2.csv. Keys sort ordinally, so 大阪 comes before 東京, and the second file holds the header plus the two 東京 rows. I read OutputFile back through GetOutputFileInfo rather than listing the folder. That checks that the manager-side reader of the results agrees with what the engine wrote.

The error case uses a JobID of 7, a nonexistent source path and a real append file. CFileProc.Main should return 0x20000002. CSummaryInfo.GetErrorInfo on the parameter file should then give a first string containing "基ファイル：" plus the path and "ファイルが存在しません。". No export file should exist afterwards, since a failed job must not leave a partial output behind.

Each test writes only under m_strRoot, so the existing cleanup probably covers these files. The split test creates its output folder itself first, because the job expects FolderExport to exist. No production code changes here. If any assertion fails, it points to a real mismatch between the manager's parameter writing and the engine.